When a data series' point collection is cleared, the change handler handles that Reset on its own path that repeats the redraw steps of the normal add/remove path. The two copies can drift apart. I want one path for every collection change, with the same behaviour for Clear.

Right now DataPointsCollectionChanged checks whether both e.OldItems and e.NewItems are null, which is the case for the Reset that ObservableCollection.Clear raises. In that case it calls NotifyDataChanged, sets _hasChanges, calls OnDataChanged, clears the sorted points cache, invalidates the legend data series and returns early. Only the other path calls UnRegisterDataPoints and RegisterDataPoints. The rest of the method probably does the same redraw work, so the Reset branch is a copy that has to be kept in step by hand.

I'll remove the early return and let Reset fall through, and fold the note about cleared points detaching themselves into the existing comment. This only works if UnRegisterDataPoints and RegisterDataPoints accept a null list and do nothing with it. I still need to check both, along with the remaining body, to confirm it covers every step the removed branch did. A test should clear a populated series and check that the data-changed notification fires and the sorted cache and legend are refreshed. It should also check that plain adds and removes still subscribe and unsubscribe points.